Shop items keep reacting to player-data and event-manager notifications after they are destroyed, so a later car-id or discount change can reach a dead item and throw. The discount badge also stays visible once the discount falls to zero or the price is not in coins. Destroyed items should stop listening, and the badge should match the current price.

The item subscribes to `EventManager` events "CarBuyCount" + index and "MaxCarIdChange". It probably also subscribes to `PlayerData.Instance.MaxCarIdChange` and `BuyCarDiscountChange`, but nothing ever unsubscribes. The `PlayerData` singleton outlives the shop, so its delegates keep pointing at destroyed components, and those callbacks then touch dead `Text`/`Image` objects. I'll add an `OnDestroy` that removes all four with the same keys. Removal by name needs `index` to be unchanged since subscription, which I still need to confirm. The sibling card, mission and panel classes get the same treatment.

`SetCoinCount` only ever calls `discount.SetActive(true)` inside the coin branch when `BuyCarDiscount > 0`. I'll reset the badge to hidden at the top, which is simpler than adding an else to every branch, and it also covers the non-coin path. Tests should check three things: firing the events after an item is destroyed raises nothing, a discount of 0 hides the badge, and a non-coin item never shows it.